Opening a card list from the break-through upgrade buttons (enchant cards, attack items, partner cards, treasure items) breaks the way back. Back, Close, Cancel and Return on the list should go to the screen that was showing when the button was pressed. Today they can land on the wrong panel. When the list is empty, closing its message box should also go back to that screen. The handlers' close callbacks and the press/hover hold timer need to exist so the class builds. Without this, players get stranded or bounced to an unrelated screen.

Each of the four click handlers follows the same order. It returns early if the waiting object or a popup is active, and clears the sacrifice slot (or the material slot, in the partner one). It then hides, closes, switches to or changes breakThroughPanel and sets up the card list. After copying the intensify panel's sort option and sort type, it calls RefreshMenu. Only then does it store cardListPanel.preUIPanel from currentUIPanel. The Back, Close, Cancel and Return handlers all navigate to that stored panel, so the value has to be the screen the player was on.

That is the cause of the problem. By the time the assignment runs, the handler has already called HidePanel, ClosePanel, SwitchPanel or ChangePanel, and has set up and refreshed the list. Any of those calls probably moves currentUIPanel, most likely to the card list itself or to whatever the panel manager falls back to. The stored "previous" panel is then not the break-through screen the player came from. I need to check each of the four manager calls, but the order alone is enough to make the capture unreliable.

The fix is to take the snapshot before anything changes the current panel. That means right after the slot is cleared and before the hide/close/switch/change call, in all four handlers. I considered hard-coding breakThroughPanel as the return target, since every handler passes that panel to the panel manager. Reading currentUIPanel at the right moment is more general, though, and keeps whatever screen actually opened the list. Another option is to pass the previous panel into SetupCardList or SetupCardListWithType, but that would change their signatures for every caller. Moving one assignment is the smallest change that fixes the order.

The empty-list path depends on this too. When partnerCardInfoCount is 0, each handler shows a message box with a close callback. Those callbacks are OnNotEnoughMoneyClosed, OnNoAttackItemClosed, OnNoPartnerCardClosed and OnNoTreasureItemClosed. The handlers already pass them, and this class has to provide them. Each should simply call OnClickCancel, which goes back through preUIPanel, so it only works once the snapshot is correct. The early-return guards stay ahead of the snapshot, so an ignored click stores nothing and leaves the previous value alone.

The OnPress and OnHover handlers set a hold timer that the Update*Detail methods count down. That field also has to be declared in this class. I'll add it as a float under the identifier those methods already use, even though the name itself is unclear. I still need to check that no other part of this partial class declares these members as well, or the build will fail on duplicates.

A test should open the list from each of the four buttons. It should check that preUIPanel is the panel that was current before the click, and that Back/Cancel makes that panel active again. The existing card-list tests already check preUIPanel this way against the enhance screen. A second case should start from an empty list, close the message box, and check that the original screen comes back. A third should click while a popup is open and check that preUIPanel does not change.